The product table's column that flags products (and lifted suites) is now called DALSALORProduct, but the file-matching and suite-lifting SQL in this data-access code still reads and writes the old ldmsproduct column. Against the current schema those statements fail or act on the wrong column, so matching and suite promotion break. The queries should use the current column name and behave as before.

Two of the matching queries join fileinfo, the computer-file table and product, and filter on c.filematching, c.ldmsproduct, c.datasourcetype and c.Action before grouping by product_idn and computer_idn. The liftSuite statement sets ldmsproduct = 1 on qualifying suite products. Its comment notes that the subquery tests datasourcetype rather than the flag, so later statements still find the same suites. With the column renamed, every one of these references points at a name that no longer matches. I'll rename the column in place: in both filter predicates, in the update, and in the comment so it keeps matching the code. I don't want a compatibility alias or view. That would hide the mismatch rather than fix it. The bound parameters and their order stay the same.

I still need to search the rest of the project for ldmsproduct in other SQL strings, mapping code or schema scripts, since those probably need the same rename. A test should run the matching and lift statements against the current schema. It should confirm that suites get DALSALORProduct = 1 and that the matching queries return the same product and computer pairs as before.